The parameterless list loaders, such as BiometricFaceAttachment(), each hard-code page 1 and page size 25 when they call ALL. Changing the default paging means editing dozens of files, and a missed one stays inconsistent. The defaults should live in one shared place so every loader agrees.

Today the no-argument BiometricFaceAttachment() calls ErpWeb.Services.Models.BiometricFaceAttachment.ALL with an empty filter and the literals 1 and 25. It awaits that through MyCode.Utils.V and maps the result with DTO.BiometricFaceAttachment. The same pair of literals appears in many sibling loaders: JobHotelStay, DiscountType, Todo, School, UserGroup and others. Nothing ties those copies together. I'm replacing the literals with Utils.PageNumberDefault and Utils.PageSizeDefault, which probably hold 1 and 25 so that current behaviour does not change. That needs a look where they are defined.

This file already calls MyCode.Utils.V, so plain Utils should resolve to the same class, but I need to confirm nothing else named Utils is in scope. A named parameter default on ALL would be another option. I'm not using it because the callers that pass explicit paging must keep working unchanged. Every loader across the project has to switch over in the same change. A test should check that BiometricFaceAttachment() still asks ALL for page 1 with 25 rows.